The IActiveDesktop wrapper in olelib does not work when called. Calls such as GetWallpaper, SetWallpaper or GetDesktopItemCount land on the wrong native methods or get back values that make no sense, which can crash the caller. The interface is meant to be a faithful binding of the Windows shell's active-desktop interface. Each method is supposed to return the raw HRESULT as an int, as its documentation says. The binding needs to call the right native method, with the arguments it declares, and hand back the real HRESULT so callers can check it. Method names and parameter lists should stay as they are.

Right now IActiveDesktop carries InterfaceType(ComInterfaceType.InterfaceIsDual), and the summary above it says it is declared dual so calls go through the vtable in declaration order. Every member is declared to return an int tagged ComAliasName("HRESULT"), and none has PreserveSig. The doc comments tell callers to read that int as the HRESULT. For example, GetDesktopItemCount fills lpiCount, and "the HRESULT reports success".

Two things break this. The first is the interface type. The native shell interface derives straight from IUnknown. Marking it dual makes the runtime assume the four IDispatch methods sit after QueryInterface, AddRef and Release. So every declared member is moved four vtable slots too far, and GetWallpaper really calls whatever native method sits four places later. The second is the missing PreserveSig. Without it the marshaller treats the declared int as an [out, retval] value. It adds a hidden pointer argument the native method does not expect. It also turns a failing HRESULT into an exception and returns whatever was written through that hidden pointer. So even with the slots fixed, the native stack would not match the declared arguments, and the returned int would not be an HRESULT.

The fix is to declare the interface InterfaceIsIUnknown and put PreserveSig on every member. I looked at another route: keep the transform and make the methods void, relying on exceptions. That changes the public signatures that existing callers use. It also contradicts the doc comments, which promise an HRESULT back, and it hides success codes such as S_FALSE. PreserveSig keeps every name, parameter and return type as they are, so callers need no changes to their code. I'll update the summary comment to say IUnknown-based in place of dual, and keep the warning against reordering or inserting members, since slot order now matters even more. The DispId attributes can stay. They do nothing on an IUnknown interface but do no harm, and removing them is churn.

This has to cover every method, including ModifyDesktopItem and ADDURL, whose last argument is a real flags value and not dwReserved. If I miss even one method, that call will still get the extra hidden argument and a changed return. Methods that take only IntPtr and int arguments are just as affected as the string ones. Since failures no longer throw, a negative HRESULT now comes back as a plain int. Callers that wrapped these calls in a catch for COMException will probably need a look. They now need to check the return value, or they will quietly carry on after a failure.

Nothing else in the file's other types seems to need changing for this. WALLPAPEROPT and COMP_ELEM are passed as before. Whether other interfaces in the library have the same dual-versus-IUnknown mistake is worth checking separately, but it is outside this task.

A test should create the shell's ActiveDesktop object and cast it to IActiveDesktop. It should call GetDesktopItemCount and check that the return is zero or positive and that lpiCount was written. It should call GetWallpaper with a large enough buffer and check for a success code. It should also make a call that ought to fail, such as GetDesktopItem with an index past the count, and check that it returns a negative int and throws no exception. A cheap reflection test can also check that the interface is InterfaceIsIUnknown and that every method has PreserveSig, so a member added later without it gets caught.